The worksheet helper code that writes values into Excel cells and updates the progress bar and button is hard to read. The cell-address helper has a cryptic name, and its parameters and locals (`iCh1`, `i1`, `chchar`, `chchar1`) say nothing about columns, rows or letters. The UI update code keeps recasting the generic `Obj` even after it has been matched to a specific control. I want this tidied so the intent is obvious to the next maintainer. Every generated cell reference and every UI behaviour must stay exactly as it is now.

Today `chEXL(iCh1, i1)` turns a zero-based column index and a row number into an Excel reference. It counts, starting from -1, how many times 26 can be subtracted from the column. The remainder becomes the last letter and the count becomes the first letter. A row of 0 means "letters only". The logic is fine, but nothing in the names tells a reader that `iCh1` is the column, `i1` is the row, or which of `chchar` and `chchar1` is the leading letter. I rename the method to `sCellName` with parameters `iColumn` and `iRow`, and the two chars to `chFirst` and `chLast`. The `//i1 - row number` comment then becomes `//iRow`.

Along the way I drop the `(byte)` cast on `ch`. `'A' + n` already promotes to int and is cast back to char, so for the small offsets involved the result is the same character. I leave the algorithm alone rather than rewrite it as a division-based conversion. A rewrite would be tempting, but this is a rename pass, and changing arithmetic here risks shifting output for existing callers. The doc comment's note about indexes above 701 is a separate issue and out of scope here.

In the control-update method, the branches already test `Obj == btn`, and probably `Obj == pb` in the same way. Inside them, `Obj` is the same instance as the field. So `((ProgressBar)Obj)` and `((Button)Obj)` can simply become `pb` and `btn`. This removes casts that could only fail if the guard were wrong. The 101 (hide or disable), 102 (show or enable) and value-setting paths keep the same conditions.

The cell-writing loop calls the helper, so that call moves to `sCellName`. I still need to search the rest of the file for any other `chEXL` uses, because they must all be renamed together or the build breaks. A test should pin the helper's outputs so the refactor is provably neutral: (0,5) gives "A5", (25,0) gives "Z", (26,0) gives "AA", (27,5) gives "AB5", and (701,0) gives "ZZ".